The home video view plugin no longer builds against the current Tizen TV broadcast service, power manager and CoBA libraries. The source, recent-tile, profile and power-state enumerations it relies on have been renamed, and some namespaces it imports are gone or now clash. The plugin needs to compile again and keep its behaviour. The "no source" sentinel must still stop recent tiles and autotune. Source-type parsing must still reject bad values. Preview source setting and the resume-from-standby autoplay must still work, and the "cannot be switched" toast must still appear.

Right now the recent-tile code treats `Source.INVALID` as its "nothing to play" marker. It uses that marker in several places. It picks `RecentType.None` versus `RecentType.Normal`. It gates the autotune timer path when home video data has not arrived. It is the default and fallback inside `CheckSourceState`. It is the output of `GetSourceTypeFromSignalData` on a parse failure or an out-of-range value. Preview tuning creates a source control with `Profile.BPI`. The power logic compares against `FSPowerManager.State.Suspend` and `State.Active`. None of those names exist in the library versions this project now builds against. The sibling files are already being moved onto `Source.Undefined` and `FSPowerManager.State.Standby`, so this file has to follow.

The mapping I'm using is name-for-name. `Source.INVALID` becomes `Source.Undefined`, `RecentType.Normal` becomes `RecentType.PIG`, and `Profile.BPI` becomes `Profile.Main`. `Suspend` becomes `Standby` and `Active` becomes `On`. I'm treating these as renames of the same meanings, not as new behaviour. For `RecentType.PIG` and `Profile.Main` that is probably right, but I still need to look at how each enum is consumed downstream to be sure. `SourceState.INVALID` and `Resolution.NONE` keep their names, so I leave them alone.

The usings for `Tizen.TV.Service.Tvsifs` and `Tizen.TV.Broadcast.TVService.Essence` have to go. `ToastPopup` is now ambiguous, or resolves to the wrong type, so I'll fully qualify it as `CoBA.BPI.ToastPopup` at both call sites. That covers the main-thread path and the one marshalled through `FSEventManager.Send`. Qualifying it is narrower than adding a using alias, and it can't capture other names in the file. A shim or extension that maps the old enum names back would also work. I'd rather not, because the other files are already moving to the new names and two vocabularies would drift.

The main edge case is the range check in `GetSourceTypeFromSignalData`. It rejects `source < Source.Undefined` or `Source.MAX <= source`, and it sits in `finally` so it also runs after a `FormatException`. That check only holds if `Undefined` is the lowest value, the way `INVALID` was. If `Undefined` isn't the lowest value, some parsed negatives could slip through or real sources could be rejected, so I need to check the numeric layout of the new `Source` enum. The `CheckSourceState` default parameter has a similar concern. It means "look up the current source", so `Undefined` must not collide with a real source that callers pass explicitly. The comment on the range check in `GetSourceTypeFromSignalData` still says INVALID, so I should update the wording too.

The power change affects two places. One is the "while suspended" branch that connects video and adds a listener. The other is `OnPowerChange`, which only acts on a previous `Standby` and a current `On`. If the new power manager has more states than the old one, a resume could arrive through some other previous state and autoplay wouldn't restart. It's probably fine, but it's worth checking against the state list. Other code that compares power states or uses `Source.INVALID` will also need the same treatment, and the compiler should flag it.

Tests should pin down several things. A signal string that fails to parse, and one at or above `MAX`, must both give `Source.Undefined` with a false result. A valid source must come through unchanged. Home video data with an undefined source must give `RecentType.None`, and any other source must give `RecentType.PIG`. A `Standby`→`On` transition must trigger the focused replay, and other transitions must not. The toast must be created on both the main thread and the event thread without a type-resolution error.